When a ticket is read from the database, the returned structure has the model description and sub-task ticket key, but not the additional CNS parameter values stored on the same row. Callers see those values as missing. The reader should fill them in too. Existing behaviour, such as parsing EREDITATODA, must stay the same.

The reader copies columns from RigheDati.Current into Ritorno, ending with CHIAVETICKETPERSOTTOTASK, and then returns it. Everything sits inside a Try whose Catch logs through Utility.LogRecord. I will add one call, placed just before Return, that takes Ritorno and the current row and fills in the CNS additional-parameter fields. A helper fits better than more inline assignments because other ticket readers probably need the same logic. Because the call is inside the Try, an exception from it gets logged and the whole read fails, so the helper should tolerate DBNull and possibly absent columns rather than throw.

The EREDITATODA parse calls StringIsNotNullOrWhiteSpace without qualification. With a same-named helper likely reachable from this partial class, that name is probably ambiguous or could bind to the wrong one. I will qualify it as TelnoVan.Extensions.StringIsNotNullOrWhiteSpace here, and the same goes for the Where(AddressOf ...) call that merges UtentiCoinvolti elsewhere in FunzioniTicket. Tests should check that the CNS fields are filled from the row, that null or missing values don't break the read, and that "3,,7," still gives {3, 7}, while a non-integer entry still makes the whole read fail.